Code elsewhere in the Icepak add-in needs to run the retrieve-parameter command and read its result on the spot, but today every caller has to build the command, fill in its output slot, invoke it and wait by hand, and pass the task as a bare integer. Callers want a blocking call with named task choices that returns the string result, plus a convenient way to remove a named parameter. The file's stale imports should also be cleaned up.

RetrieveParameterCommand takes a Container, a Name, an integer Task and an Output<string> Value return parameter, and does its work in Execute. Nothing in the type helps a caller invoke it synchronously, so each caller repeats the same ritual and has to remember what 1, 2, 3 and 4 mean for Task. The neighbouring commands and queries (UpdateSolutionContainerCommand, GetIcePakCellState, the new CreateParameterCommand) are each getting a static InvokeAndWait that builds the object, calls context.InvokeAsync(...).Wait() and returns the output's Get(). I follow the same pattern so all of them read alike. I add a Choice enum whose values map explicitly to the integers Execute already uses (ConnectionPoint = 1, Delete = 2, Value = 3, DeleteAll = 4) and cast it back to int when filling Task, so Execute itself does not change. A second overload takes a ParameterType and forwards to the Delete choice without looking at the type. That suits callers that have a type on hand but only want the named parameter removed.

The default choice in the first overload is DeleteAll. I still need to check that this is what existing callers expect, because a careless call could remove every parameter. Value must be given a fresh Output<string> before invoking, or Get() has nothing to read. I am also dropping the Ember, Core.Queries, IceUtils.Exceptions, Ember.General and Ember.Graph usings, which are probably unused, so the build needs to confirm that. A test should run each choice and check the returned string, and check that the typed overload deletes the named parameter whatever type it is given.